Opening the load-range dialog on a source larger than about 2 GB misbehaves: the stream length overflows when it is cast to an int, which breaks the range sliders and the size shown in the info text. The sliders should stay valid, and the reported size should reflect the real file size.

When the source is set, the dialog casts `source.Stream.Length`, a long, straight to int. Beyond `int.MaxValue` that cast wraps, usually to a negative or otherwise wrong number. That value then becomes `maxOffset`, which sets the end slider and feeds the megabyte figure in `infoRichTextBox`. So both the slider range and the displayed size come out wrong for large files. The sliders need an int, so I clamp the length with `Math.Min(source.Stream.Length, int.MaxValue)` before casting. For the text I compute the megabytes from the real `Stream.Length` and not from the clamped `maxOffset`, so users still see the true size even though the selectable range stops at `int.MaxValue`.

Widening the sliders isn't an option because they're int-based. Other code probably reads the slider values back as offsets, which still needs a look. A test should use a stream longer than `int.MaxValue` and check that the end slider value equals `int.MaxValue` and that the info text reports the full size. It should also check that small streams behave the same as before.